When a WeChat QR scan returns to the client, the authorization code is pulled out of the callback URL by a hand-written query parser. It should use the standard query-string decoding so encoded values come through correctly, and the parsing should be simpler to maintain.

Right now `WeChatScan` takes `url.Query`, trims the leading '?', splits on '&', and keeps the first piece that starts with "code=". It then unescapes that value with `Uri.UnescapeDataString`. That function does not turn '+' into a space the way form-style query decoding does. The match is also purely on the string prefix. A comment explains the workaround: `HttpUtility.ParseQueryString` reportedly swaps the program's settings for a web configuration under Mono. I want to go back to `HttpUtility.ParseQueryString(url.Query)["code"]`. It handles the leading '?', the percent and '+' decoding, and key lookup in one call. It also lets me drop the `System.Linq` import in favour of `System.Web`.

Dropping the workaround means I still need to check that the Mono concern in that comment no longer applies. I also need to confirm the project references System.Web. A missing key returns null, and an empty value stays empty. The existing `IsNullOrWhiteSpace` check still routes both of those to `WXRequest_UserInfoErrFunc`. Tests should cover a plain code, a percent-encoded code, a code containing '+', a query with no code, and an empty code value.